Uploading a gallery image or a student photo whose file name is already taken replaces the earlier file on disk, while a new database row is still added. Two rows then point at one file, and the earlier gallery entry or the earlier student's photo silently shows the new picture instead. An upload under a name already in use should still save and report "Record Save Succesfully", but the file already stored under that name must stay exactly as it was. The site tests should cover this for both the gallery page and the student form.

Right now both upload handlers take the client file name, strip any path with Path.GetFileName, and save straight to Images/Gallary_Img or Images/Student under that name. The gallery page's own comment admits it: a same-named upload overwrites the earlier image while a new row is still inserted, so two rows share one file. The student form does the same, and its comment says an upload with the same name replaces the earlier file. The stored name is what the row references, so the old record now shows someone else's picture.

I don't want to reject duplicate names, because the tests and users expect a second upload to succeed with "Record Save Succesfully". Overwriting is the bug. So when File.Exists says the mapped path is taken, I prefix the name with a new Guid in "N" form and an underscore. The first file keeps its name, and the new row stores the prefixed name, so it probably still points at its own file. Keeping the original name as the suffix leaves the extension intact on the saved file. The existence check and the save are not atomic, so two uploads at the same moment could still collide. That is acceptable here.

The site tests need a way to prove the first bytes survived. A status check alone isn't enough, since an overwrite still answers 200. So I'll add a small helper, Kept, that fetches a path and compares the body with the bytes originally sent using SequenceEqual. That needs System.Linq. I'll keep the first Png() result in a variable for both the gallery and the student case instead of generating it inline.

For the gallery, after the first upload is confirmed on Default, the test posts another Png() under the same name. It expects the success message and checks that Images/Gallary_Img/ with that name still returns the first bytes. For students, after the add-and-delete check, the test posts the student form again with a fresh PNG under the same photo name. It expects success, deletes the row so later checks about the name being absent still hold, and verifies that Images/Student/ with that name still serves the first bytes. This assumes Png() yields different bytes on each call. Otherwise the comparison can't tell keep from overwrite, so I should confirm that.